When opening a Bedrock world fails or is cancelled partway through initialization, `BedrockWorld.OpenAsync` leaves the half-initialized world's LevelDB handle and registry open. These resources should be released before the error propagates, so a failed open does not leave the world's files held open.

Right now `OpenAsync` constructs the `BedrockWorld`, then awaits `InitializeAsync` inside `Task.Run`. If that throws, or the token cancels it, the exception escapes and the caller never receives the instance. So nothing can ever dispose it. Whatever `InitializeAsync` managed to open before failing is orphaned, which probably includes the LevelDB database and the `Registry`. That most likely keeps the database locked until finalization.

I'll wrap the `Task.Run` await in a try/catch. On failure it disposes `LevelDb` asynchronously if it was set, disposes `Registry` if it is non-null, and rethrows with a bare `throw` so the original exception and cancellation type are preserved. Both null checks matter because failure can happen before either resource is created. I'm disposing only these two fields rather than the whole world, since the instance was never fully initialized. Whether there are other members that need cleanup still needs a look. A test should make initialization fail, or cancel it, and then check two things: the same exception reaches the caller, and the database path can be reopened right away.